In MakeupPlayer, the methods that attach makeup overlays name their local Transform variable `mouth`. This happens for the brow canvas, eyeline, eyeshadow and its canvas and closed-eye variant, eyelash and brusher. None of these slots is the mouth. They are the brow, eyelash_front, eyelid and face_front slots. The name misleads anyone reading or changing these methods, and it invites copy-paste mistakes when new overlays are added. Please give the variable a name that matches what it holds. Behaviour must not change: the same slots, parents, positions and sort orders.

Each overlay method in MakeupPlayer follows one pattern. It looks up a slot transform under the armature with `armature.transform.Find`, instantiates a prefab, parents the new object to that slot, and sets a local position whose z comes from the slot's own `localPosition.z` minus `deltaZ`, or minus a literal 0.0002f in the eyelash case. It then resets scale and rotation and calls `SetSortOrder` with order 3. The variable holding the slot is always called `mouth`, even though the paths are "slots/brow/brow", "slots/eyelash_front/eyelash_front", "slots/eyelid/eyelid" and "slots/face_front/face_front". The name was probably carried over from a lip or mouth method and never updated. It now actively misdescribes the code.

The fix is a pure rename. I'll use `slot`, because in every method the variable is exactly that: the armature slot the overlay hangs off. It also fits the Find paths, which all start with "slots/". I considered naming each one after its part, such as `browSlot`, `eyelashSlot` and `eyelidSlot`. AddEyeshadow rules that out as a single name. It reuses one variable three times, first for eyelid, then eyelash_front, then eyelid again, so any part-specific name would be wrong for some of those uses. I could split that method into three variables, but that reshapes the code beyond a rename. A neutral `slot` keeps each method's structure as it is and still reads correctly at every reassignment.

The rename has to be complete within each method. That means the declaration, the `transform.parent` assignment, and the `slot.transform.localPosition.z` read inside the position expression. In AddEyeshadow it also covers both later reassignments and their uses, including the eyeshadow line where the z expression is negated. Missing any one would either fail to compile or, worse, resolve to some other `mouth` in scope if one exists at class level. I still need to check whether a field or other member named `mouth` exists. If one does, a half-renamed method could silently bind to it. Renaming every occurrence in these methods avoids that. The arithmetic itself stays as it is: the offsets -0.011f, -0.031f, 0.04f, 0.011f and -0.81f, the negation, and the 0.0002f literal all keep their current form.

The existing comments stay untouched. One says the eyelash uses "twice deltaZ", while the code subtracts a literal 0.0002f. Whether that literal equals twice `deltaZ` depends on `deltaZ`'s value, which is set elsewhere. Reconciling the two is outside a rename, and I won't change the literal here.

Nothing outside these methods should need to change. The variables are locals, so no callers, prefabs or serialized fields refer to them. Any method that does attach to the real mouth slot can keep its `mouth` name, since there the name is accurate. No other files are involved.

For verification, the project should compile with no new warnings. A check should confirm that after adding each overlay (brow canvas, eyeline, eyeshadow, eyeshadow canvas in draw mode, closed eyeshadow, eyelash, brusher), the instance's parent is the expected slot path. Its localPosition should match the current values, including the negated z for the open-eye eyeshadow under eyelash_front. Its sort order should be 3. A quick visual comparison of a made-up character before and after would catch any accidental parent swap in the eyeshadow method.